The scene tests leave some behaviour unchecked. The game-scene test counts the cups and measures their spacing, but not the colour they get or the speed the level sets for them. The failure test checks the in-memory retry record, but not that a failed session is also written to the analytics file on disk. The save/load test starts from a fixed endless flag instead of a realistic saved game database. The home-tap test also has leftover string handling it never uses. Tighten these tests so that regressions in colouring, speed, analytics logging and save loading are caught.

Right now `HomeTapPlaysTheBeerWithItsSoundsThenOpensGameScene` builds a `shown` string from the output of `play.Do` and then never reads it. The sound and screen check reads `play.Log` instead. So I can fold the first wait, the tap and the 3.5-second wait into one `Do` call and drop the variable. The timing stays the same, so the fill and scale assertions still run at the same moment. I'll also drop the stray parentheses around `play.Log` and the trailing whitespace on the blank line.

In `GameSceneBuildsTheLevelWithItsBannerAndLabels`, the two cups are only checked for count and vertical spacing. I want to pin down colour and speed. The lower cup's parent holds a `FloorData` whose `CupImage` has a `UnityEngine.UI.Image`. Its colour should be the palette value (1, 0.44313726, 0.2509804). I compare r, g and b as a tuple and leave alpha out, because alpha isn't what the colouring is meant to set. For speed, the static `Tuner.PlayerCupTime` should be 1.5 after the level loads. These exact floats come from the level and palette data, so the test will need updating if that data changes. That is intended.

The fail test already checks `retrySessionList[0].isFail` in memory. That doesn't prove the session reached disk. I'll read the last line of `analytics.jsonl` under `play.Data` and check that it contains `"isFail":true`. I use the last line because earlier sessions may come before it. The check has to run before the 2-second wait, while the failed session is still the latest entry. It also assumes the serializer writes the JSON with no spaces, which I should confirm.

In `ProgressIsSavedOnQuitAndLoadedOnTheNextStart`, the first run starts with `endless: false`. I'd rather seed a real saved database, `{"endlessHighestScore":5}`, through a `gameDb` option on `Play`. That way the load path reads a stored value the same way it does in the game. The `Play` harness probably needs to accept that argument and write it into the data folder before start-up, so that part needs a look. Any other callers of `endless:` need checking too.